The calendar-move command only accepts a numeric calendar entry id. Flight orders, aggregate limits and defects appear in the calendar with id 0, so they cannot be moved. The command should also accept "order 5", "aggregate 7" or "defect N" before the new start and end.

Right now the command table entry parses a[0] as an int and hands it to CalendarMove with the two dates. CalendarMove then finds the appointment whose Id equals that number. Entries backed by flight orders, aggregate limits or defects all carry Id 0, so they cannot be addressed. A lookup by 0 would also just hit whichever one comes first. I want a single naming for appointments, shared by the calendar listing and the move. It is the numeric id when nonzero, otherwise "order", "aggregate" or "defect" followed by the related record id, chosen by label.

CalendarMove should take the raw argument array. The last two arguments are the dates and everything before them is joined into the name. That means the table entry becomes a plain method reference. After the move I reload the storage and print the stored times rather than reading tblCalendar, since orders do not live there. Tests should cover these cases. Moving order 5 updates ETE to 90. An aggregate moves to a new date. An unknown name still fails, and "0" gives "No calendar entry 0".